The data-access code has collected small pieces of clutter that make it harder to read than it needs to be. A few names describe the wrong thing: a parameter called Priv actually holds a rank description, not a privilege level. There are leftover locals that nothing uses, temporaries that only get returned, and redundant casts. I want a readability pass across these files that makes names say what they hold and drops dead code. Behaviour, public signatures other than parameter names, and SQL must not change.

In this file, myconnstring builds the Jet connection string into a local and then returns it, so the local adds nothing. ModifyUser takes a parameter named Priv, but the doc comment and the query both treat it as a privdescription that gets looked up in tblPriv to find privlevel. The name suggests a level, which is exactly the mix-up the comment already warns about. Renaming it to PrivDesc fixes that, and the comment can then use the name directly. The max-strike helper keeps its result in fsMaxStrike, and the fs prefix is unclear, so maxStrike reads better. IsProxyMod creates an ArrayList, lstProxyMods, that nothing uses.

The same kind of clutter shows up elsewhere. The BotMail and auto-response readers cast IDataReader to IDataRecord again and again. IDataReader already inherits from IDataRecord, so the indexer, GetOrdinal, GetInt32, GetInt16 and GetBoolean are all reachable without a cast. The repair/verify helpers return a local called enabled, which describes nothing, so result is clearer. GetNewBotMailForLinkedAccounts has an unused abDatabase string and an unused command_arraylist.

None of this should change behaviour. Renaming a parameter is source-compatible for positional callers. A caller that uses a named argument Priv would break, so I still need to search for ModifyUser call sites. The SQL text, the quote escaping, the Unread branch on ConnectionType, and the catch-and-rethrow in the max-strike helper all stay exactly as they are. The project has to build cleanly afterwards. The existing tests are enough: a row read into BotMail should give the same fields as before, and ModifyUser should still throw on an unknown description and quietly update nothing for an account that does not exist.